In the 940 e-file mapping code, several private mapper methods use confusing names. MapOriginator and MapFiler take their IRS940eFileModel as a single-letter `s`, while most other mappers in the same file call it `model`. MapFiler then reuses the name `model` for the ReturnHeaderTypeFiler it builds, which reads as though it returns the input model. MapOverpayment and MapMultiState hold their results in `o` and `s`. I want these names made consistent and descriptive so the mappers are easier to read and review. The generated XML must not change.

Most mappers in this class take the IRS940eFileModel as a parameter named `model`. MapPayment, MapMultiState and MapCreditReduction all follow that pattern, and so does the overpayment mapper that builds IRS940TypeOverpaymentGrp. MapOriginator and MapFiler break it by calling the input `s`. MapFiler is the worst case. Its input is `s`, but it declares a local `var model = new ReturnHeaderTypeFiler` and ends with `return model`. Anyone who knows the rest of the file expects `model` to mean the e-file model. Here it means the output header object, so the method looks as if it returns its input. Two more spots use throwaway names for results: the overpayment mapper has `o` and MapMultiState has `s`. In MapMultiState, `s` also clashes with the `s` parameter convention used elsewhere in the file.

The fix is a rename only. In MapOriginator and MapFiler I rename the parameter `s` to `model`. In MapFiler that means the local `model` must be renamed first, or the names would collide. I call that local `filer`, after the ReturnHeaderTypeFiler type and the method name. In the overpayment mapper `o` becomes `overpayment`. In MapMultiState `s` becomes `multiState`. Each new name matches the type being built (IRS940TypeOverpaymentGrp, IRS940TypeMultiStateInd), so a reader can tell what each method returns without checking the declaration.

One alternative is to leave the `s` parameters alone and rename only the MapFiler local. That fixes the worst confusion but keeps two naming styles for the same parameter in one file, and consistency is the point of this change. Another option is to inline the locals and return the object initializer directly. That is also behavior-neutral, but it changes the structure of each method and makes a small cleanup harder to review. Plain renames keep each method's shape the same and affect nothing outside the class.

Behavior must stay identical. Every expression keeps its meaning; only the identifiers change. MapOriginator still sends "000000" with OriginatorType.Online when efilerCategory is eFilerCategory.OnlineFiler. For any other category it still sends the preparer's EFIN with OriginatorType.ERO. MapFiler still upper-cases ControlName and still uses Enum.Parse on the IRSAddress state, which throws for a state that is not a StateType member. That exception stays as it is; the existing comment already documents it. MapMultiState still returns null when ScheduleA is null. The overpayment group still sets OverpaidAmtSpecified from `applyIn`.

The methods are private static, so no callers outside the class depend on these names. Inside the class, the call sites pass arguments by position, so renaming parameters does not affect them. The one thing to check is that no named argument such as `s:` is used when calling MapOriginator or MapFiler. I also need to make sure the new `model` parameter in MapFiler is not shadowed by another local in that method's scope. After the rename no other local there uses that name.

Since behavior is unchanged, no new test logic is needed. Any existing tests that serialize a full 940 return should still produce the same output. Those should cover the originator group for both an online filer and an ERO filer, the filer block built from the company's IRS address, and the multi-state indicator both with and without a ScheduleA. If those tests do not exist yet, a snapshot of the serialized header for each case would lock in that the rename is output-neutral.